The sex value converter in the client gets its "boy", "girl" and "no sex" labels from the static Strings resource class. It does not use the shared string lookup in Torridex.Service that the rest of the localized text goes through. These labels should come from that shared source, so the converter's display text stays consistent with other localized strings.

Today Convert maps an integer to text: 1 gives Strings.Boy, 2 gives Strings.Girl, and anything else gives Strings.NoSex. ConvertBack compares the incoming string against Strings.Boy and Strings.Girl and returns 1, 2 or 0. The service-side StringResources singleton already exposes keyed lookups such as Request2 and Request3 through Find. I want the converter to read from StringResources.Instance instead of Strings. That means adding Boy, Girl and NoSex properties there, each backed by Find with the matching key.

Convert and ConvertBack must switch together. If only one of them moves, a label produced by Convert might not equal the text ConvertBack checks, and a round trip would quietly fall to 0. NoSex only matters in one direction, because ConvertBack treats any unmatched string as 0. The "Boy", "Girl" and "NoSex" entries still need to exist wherever Find looks them up; that needs a check. A test should round-trip 1, 2 and 0 through both methods and confirm each value comes back unchanged.